The ImageLab page no longer builds cleanly. Its hand-written render code carries leftover pieces that disagree with the page's current helpers and types. The page should compile again and keep rendering its body and step editors as before, so work on the lab can continue.

Right now ImageLab defines StepCustomEditorTemplate, a render fragment. It takes a StepCustomEditorContext and builds a fresh StepEditorContext from the step, MarkDirty, a lambda that calls Runner.RunPipeline() and UniqueStepName. It then opens the editor's ComponentType at sequence 14 and passes the context as "Context" at 15. Other parts of the page now call the page's own RunPipeline() directly, and the page body is wired to RenderContent. So this template looks like a leftover that probably nothing references any more, or that points at members that have since moved.

I could rewrite the template against the current helpers. But if no markup or builder code uses StepCustomEditorTemplate, repairing it only keeps dead code alive, so I'll delete it. Before that I need to search the project for any reference to it. I also need to check that custom step editors are still rendered somewhere else, so steps that supply their own ComponentType don't lose their UI. A test should confirm that the page builds and that a step with a custom editor still shows that editor, with edits marking the page dirty.